In the media library panel, thumbnail items never hand their views to their asset view models, so assets in the thumbnail view modes never get the hookup their loaded and unloaded commands provide. The panel's mini-hub button also does nothing: users expect it to open the media hub's library browser on the kind of media in the selected tab (pictures, audio or video) and to add whatever they pick there to the library. The button should simply do nothing when the media hub is not installed.

The panel's DataContext is a MediaDataViewModel, and each item's DataContext is an AssetViewModel with LoadedCommand and UnLoadedCommand. Nothing in this code-behind runs those commands for thumbnail items yet, and nothing handles the mini-hub button. The comment on the existing selection handler shows this file already handles routed events from the markup, so I am adding handlers here in the same way the other views in this set do with their property and easy-mode parts. I am not moving this logic into the view model.

Rows in list mode are handled by EditAssetGroup, so Asset_Loaded skips them when vm.ViewMode is AssetsViewMode.ListMode. For any other mode it stamps the mode onto the element through AssetViewModeHelper.SetViewMode and then executes LoadedCommand. Asset_Unloaded cannot rely on the current view mode, because the mode may have changed before the element goes away. It checks the stamped value instead and only executes UnLoadedCommand when that value is not AssetsViewMode.Unknown. That way every unload pairs with an earlier load, and list rows are never unloaded from here. Elements whose DataContext is not an AssetViewModel are ignored.

MiniHub_Click returns early when there is no view model or when EllemexSolution.Instance.IsMediaHubInstalled is false. Otherwise it creates an ImportOlympHost and forwards OnFileAdding to vm.AddMediaFiles(args.FilePaths, true). It maps SelectedMediaType to ImportType: Picture and Audio map directly, and anything else falls back to Video. It calls StartImport and then closes the host. The XAML still needs its Loaded, Unloaded and Click hookups. Tests should pin down the mode guard (ListMode gets no load, and there is no unload without a stamped mode), that the button does nothing without the hub, and the three-way type mapping.